The Scania file-processing services call the generic SFTP file service's constructor and its file-listing method with inconsistent argument names, such as descricao, descArquivo, tipoArquivo and scaParametro. Each call site should use one agreed set of names so the services compile and read uniformly.

In ProcessaArquivoEnveae the ScaArquivoCoresSftpService constructor is called with filtro, filtro.NomeArquivo and a named argument descricao for "CRITICA ITENS PEDIDO". Other services pass the same kind of description as descArquivo, and pass the file type as tipoArquivo. The service's parameters are being settled on NomeArquivo and DescricaoArquivo, and RetornaListaArquivos takes parametro. Once that happens, every call that still uses an old parameter name stops compiling. So here I rename descricao to DescricaoArquivo. The positional file name stays as it is.

I keep the named argument rather than going fully positional. The description is probably an optional trailing parameter, and naming it keeps the intent clear. The sibling services (Enveaj, Envdsc, Envdse, Envnat, Envnot, Envead) need the same renames, including RetornaListaArquivos(parametro:). Any other callers of this service still need a look. A build across the project is the real check. A test could also confirm that the description passed here reaches the service as "CRITICA ITENS PEDIDO".